The networking and stats-reporting code is hard to read because its names do not describe what they hold. Several JSON payloads are stored in a variable called `frameValue`, although they have nothing to do with frames and are sent as the "row" field. Two unused `frameValue` locals are declared in the POST helpers and never read. The callbacks are called `ReadCallback` and `ReadCallback1`, even though one writes a POST body and the other handles a country lookup. I want these renamed so the names say what the code does. Behaviour must stay exactly the same.

Right now `Post` and `PostDailyReward` each declare `string frameValue = string.Empty;` and never use it. `Post` builds the form body, encodes it as UTF-8, sets `ContentLength`, and calls `BeginGetRequestStream` with a lambda that hands the bytes to `ReadCallback(result, data)`. That method gets the request from `AsyncState` and writes the body into the request stream. It reads nothing, so the name is misleading. `AsyncGetWithWebRequest` passes `ReadCallback1` to `BeginGetResponse`. That callback's comment says the whole handler runs on the main thread because of PlayerPrefs, and its job is the country lookup. The upload methods for buy records, daily rewards and the JsonWriter-built stats each serialise a record into `frameValue` and add it to the dictionary under the key "row".

There is no bug here. The need is for names that match what each thing does. `frameValue` looks like it was copied from some other context and carried along. Since every use ends up as the "row" field, `row` is the clearest replacement and matches the server-side key. I'll rename `ReadCallback` to `PostRequest`, because it finishes the POST by writing the body. I'll rename `ReadCallback1` to `CountryReadCallback`, which describes the response it reads. The comment above `BeginGetRequestStream` mentions the callback by name, so I'll update it to match. The unused locals in `Post` and `PostDailyReward` should simply be deleted, not renamed.

I'm not changing any logic. Someone could argue for merging `Post` and `PostDailyReward`, or for reworking the threading in the country callback. Both would change behaviour, and this is meant to be a naming pass only. The strings stay exactly as they are: the dictionary key "row", the URLs and the Debug.Log prefixes. Only the variable concatenated into each log changes.

Other files need the same treatment so the naming stays consistent. The launcher class has its own `ReadCallback1` for the country lookup. Its comment says that callback runs off the main thread and posts its PlayerPrefs work to the main thread. I'll rename it to `CountryReadCallback` as well, along with its `BeginGetResponse` registration. While I'm in the launcher, the progress curve casts `step` and `count` to double before `Math.Pow`. Those casts are redundant because the values convert implicitly, so I'll drop them. In the shop-fix popup, `fix1` and `fix2` hold the coloured coin count and the coloured "+count". Renaming them to `coloredCoins` and `coloredPlusCoins` makes the title and description assignments easier to follow. Because these callbacks are private methods, a compile should catch any stale references, and a search for `ReadCallback1` should come back empty.

Since behaviour must not change, any test should confirm that the output is identical. The "row" payload for each upload should be the same JSON as before. `Post` should still write exactly the UTF-8 body with a matching ContentLength. The country lookup should still store its result through PlayerPrefs. The shop popup should still show "+N" in the title and N inside the description. A clean build is the main check.